The Gi drawing-attribute classes are not properly usable from C#: text style traits, the draw-flags helper, fill objects, procedural and material textures, and layer overrides. It is unclear whether values round-trip, whether comparison and byte serialisation work, and whether C# subclasses are called when native code dispatches through the base type. Bad arguments such as null references or a negative text size should raise ordinary .NET exceptions rather than crash the process. I want these types to behave correctly from managed code, with tests that fix that behaviour in place.

The raster drawable tests already build world draw, viewport draw and subentity traits through small native host exports, wrap them with ownership, and check that drawing callbacks and errors reach managed code. None of this covers the attribute objects a drawable hands to the traits: text styles, fills, textures and layer overrides. I am adding one test that touches each of them in a realistic way, plus extra argument checks in the existing errors test. The wrapper changes live in other files. I only describe here what the tests require of them.

For text style traits, I want setTextStyle followed by textStyle into a fresh OdGiTextStyle to give back the same size of 2.5 and the same "romans.shx" file name. That proves the out-parameter form copies data into the object the caller passes in. Passing null for that out object must throw ArgumentNullException, and setTextSize(-1) must throw ArgumentOutOfRangeException. The native side probably accepts a negative size without complaint, so the range check has to sit in the binding.

OdGiDrawFlagsHelper is disposable, and its scope is the important part. Starting from flags 5, setting 2 and clearing 1 should read back as 6 inside the using block. Once the helper is disposed, the flags should be 5 again. The existing null-traits check stays as it is.

OdGiFill needs equality both ways. A fill with deviation 0.5 differs from a fresh createObject(), and after copyFrom the copy compares equal and reports 0.5. saveBytes into an OdUInt8Array should give exactly the eight bytes of that double, which I check against BitConverter.GetBytes. That comparison assumes native byte order, which is fine for this host. IsEqual(null) and saveBytes(null) must throw ArgumentNullException and must not pass a null pointer through.

The texture and layer cases test director dispatch. A managed Marble subclass overrides type(). When it is cast to OdGiProceduralTexture and type() is called, it must still report kMarble, so the call has to go through the native vtable and back into C#. Two Marble instances should be equal, and a Marble should not equal a generic procedural texture. A material texture should not equal a procedural one, and two material textures should be equal. So equality probably depends on the concrete texture kind and not on object identity.

For layer overrides I need real OdDbStub pointers, so I am adding a native host export that creates a stub from a handle number. The wrappers use false ownership, since the host owns the stubs. Each call creates a new managed wrapper around the same pointer, so the test compares getCPtr handles and not references. The default override must return null, and the managed SwapLayer must return the substitute when it is reached through the base type. A null return from the managed override must also come back to native code as a null pointer and not fail.